The server's startup messages, the version banner and the "creating directory" notice, go straight to the console as bare text. They bypass the shared console output helper, so they lack its formatting and look inconsistent with other server output. These startup messages should go through the same informational console output as everything else.

Right now WebHostController prints "ManicTime Server <version> started." with Console.WriteLine inside the startup try block. The directory helper prints "Creating directory: {0}" with System.Console.WriteLine, just before Directory.CreateDirectory. Both writes skip ConsoleWriter, so whatever level tagging or formatting it applies never reaches these two messages. I'm routing both through ConsoleWriter.Info, since they are plain status notices rather than warnings or errors.

ConsoleWriter.Info probably takes a single string, so I'm switching the directory message from the composite format overload to concatenation. That keeps the text the same while avoiding any reliance on a format-args overload. Other files in this change are involved too, and I still need to check that ConsoleWriter is reachable from this class's namespace. A test should pin down that the banner includes the application version and that the directory message includes the path, written through the info channel. The directory should still be created only when it does not already exist.